The edit-decals list treats the wrong entry as the "add a decal" slot. When a car's decal group is built, the last saved decal is set up as the add item. And when a group is full at the 50-decal cap, so that it has no add slot, the cursor on the last real decal still shows "Add". That decal can then be neither highlighted on the car, edited nor deleted. The add slot should always be the trailing entry after the saved decals, and a full group should have none, so every saved decal can be highlighted, edited and deleted.

The menu builds its list from the current decal group. Below the 50-decal cap it holds one more item than the saved decals, for example 13 items for 12 decals. At the cap it holds exactly the saved decals with no trailing slot. The rest of the menu does not reflect this. In the build loop the add item is created when `i == totalDecalCountForCar - 1`, which is the last saved decal, not the slot after it. This is an off-by-one: the last decal gets `initialize(-1, 0, totalDecalCountForCar, Color.white)` and looks and behaves like an add button.

Everywhere else the add slot is assumed to be `menuItemsArray.Length - 1`. That holds below the cap but not at it. With 50 decals the last item is a real decal, yet four things treat it as the add slot: the highlight and unhighlight calls to `carDecalManager.highlightDecal`, the choose-button logic that switches the label to Add and hides `deleteDecalButton`, and the delete guard. So at the cap the fiftieth decal cannot be highlighted, edited or deleted.

My fix is to record one value when the group is loaded, the index of the add slot, set to `totalDecalCountForCar`, and use it in all five places. Below the cap this equals `menuItemsArray.Length - 1`, so nothing changes there apart from the build-loop fix. At the cap no item has that index, so every check falls through to the "real decal" path. I considered a limit-reached boolean, which the browse menu appears to use in its own delete check, with the checks written as "flag or not the last index". But one index serves the build loop and the navigation checks alike and cannot disagree with how the list was built, while a flag would add a second condition to each site.

Edge cases. An empty group gives one item at index 0, which equals the add index, so it is the add slot. The delete guard's `menuItemsArray.Length > 1` still blocks deleting there. A full group has 50 items at indices 0 to 49, none equal to 50. I still need to check that the build path that sets `totalDecalCountForCar` runs again after a decal is added or deleted. If the list is changed in place without going through it, the stored index would go stale and would have to be updated there too.

A test should cover three cases. With 12 decals, item 12 is initialized as the add item, item 11 is a real decal, and the choose button reads Add only on item 12. With 50 decals, no item is an add item, and every item can be highlighted, shows Edit and Delete, and can be deleted, including index 49. With no decals, the single item is the add slot and delete does nothing.